The radio station conversion no longer builds against the updated public music types. Seed types, the mix description and the mix model now come from the public library instead of the private one, so the extension that turns a service mix into a persistable local radio station has to use them. It should keep storing only artist-name seeds and the description text. Callers should also be able to omit the station kind when they want a standard station.

Today ToRadioStation takes a Mix and a required RadioStationKind. For the Create and Standard kinds it serialises the seed list into TypeData, keeping only seeds whose type is the private Seed.SeedType.Artist, so that GetArtistNames can read the list back. It also fills Description from MessageText, cut to 50 characters. Other files around this code are moving from the private seed enum to the public SeedType. The artist value there is ArtistName, and a separate ArtistId exists. So the private enum reference and MessageText probably no longer fit the Mix type this method gets.

I filter on SeedType.ArtistName only, not on ArtistId as well. The stored list holds display names that GetArtistNames will read back, and an ID would break that. I read Description in place of MessageText and keep the same 50-character limit. I also give kind a default of RadioStationKind.Standard so new call sites can leave it out. Existing callers that pass a kind behave as before, but I still need to check any call sites that don't compile yet. A test should pin three things: a mix with mixed seed types stores only the ArtistName data, a long Description is cut to 50 characters, and a call with no kind acts like Standard.